Several test classes each repeat the same scaffolding: start an Rclone WebDAV server, point Const.URLBDKappServer at it, then Init, Start and finally Stop a CalravanManager. The duplication makes the tests noisy and easy to get subtly wrong. Each test should run its own work against one shared, consistent manager lifecycle.

Right now RunSync in this test class builds the whole lifecycle itself. It opens an Rclone WebDAV server on the given folder and sets Const.URLBDKappServer to its Url. It then awaits manager.Init(), calls Start, blocks in Sandbox.WaitFor(done), and calls Stop in a finally block. The HTTP API test in another class repeats the same steps inline. I want one place that owns this sequence, so I am moving it into a Sandbox helper that takes an async callback to run while the manager is up.

RunSync then becomes a thin wrapper. It is no longer async and simply returns the helper's task. WaitFor is synchronous, so I wrap it in Task.Run to fit the Func<Task> shape. That also keeps the blocking wait off the caller's context. Stop must still run if the callback throws or times out, which the helper's finally covers. The Rclone server must still be disposed only after Stop. The existing sync tests should behave exactly as before, and the HTTP test should pass unchanged through the helper.